In the preview window's compare mode, where a filtered scene is shown beside the original, the frame step buttons (forward, backward, forward 20, backward 20) lose alignment between the two panes when the filtered scene runs at a different frame rate from the original, for example after AssumeFPS doubles it. The filtered pane ends up at a time that no longer matches the frame the original pane shows. Stepping should keep both panes on the corresponding frame, the same way Go To already does, so that comparing filtered output with the source stays meaningful.

Today, in the compare branches (sSender is "PreviewAndSceneSelection_CompareScenes" or "PreviewCheckedScene_CompareScenes"), each step handler sets m_objMediaPosition0.CurrentPosition to the original graph's current time plus or minus double_ValueScaleFactor times VIDEO_FRAMETIME, or times VIDEO_FRAMETIME * 20 for the jumps. Then it moves m_objMediaPosition_Original by VIDEO_FRAMETIME_ORIGINAL, or by VIDEO_FRAMETIME_ORIGINAL * 20 for the jumps. So the destination position is the original's time in seconds, with an offset in destination frame times added to it. Only the offset is scaled, not the base.

That mixes two time bases. When the original and the destination share a frame rate, the error is hidden. Once the filtered scene runs at a different rate, the original's time is the wrong base. A time of t seconds in the original is frame t / VIDEO_FRAMETIME_ORIGINAL, and that frame in the destination should sit at that index, times the scale factor, times VIDEO_FRAMETIME. At 25 fps original and 50 fps destination, the current code leaves the filtered pane at about twice the frame it should show.

My fix is to do the math in frame units, as Go To reportedly does. I take the original position divided by VIDEO_FRAMETIME_ORIGINAL, add or subtract 1 or 20, multiply by double_ValueScaleFactor, and convert back with VIDEO_FRAMETIME. This gives the target frame in the original after the step, matching the step applied to m_objMediaPosition_Original on the next line. I could instead compute the destination from the original's position after it moves. But the order of statements is fixed here and reading back CurrentPosition may not be exact, so I add the step explicitly instead. I still need to check that double_ValueScaleFactor really means the destination-to-original frame ratio in this context, and not something already folded into VIDEO_FRAMETIME.

For edge cases, stepping back from frame 0 yields a negative product. The old code had the same exposure, and I don't add clamping here. Backward 20 near the start behaves the same way. The non-compare branches and the Pause calls stay as they are. I'll also update the comment in the backward handler to say the position now follows the Go To conversion.

The test should build a scene with AssumeFPS at 50 and open the compare preview. Then it steps forward once and jumps forward 20, asserting position 41 and about 21/50 s in the destination. Backward 20 should give about 1/50 s, and one more backward should give 0, within three decimal places. That pins down both the scaling and the base conversion in all four handlers.